In the bag panel, using or receiving an item puts it into the list twice, and the list grows by one entry every time. Duplicate entries show up in the grid. Separately, clicking the same category tab again within a second wipes the selection without rebuilding, so nothing stays selected. The panel should show each item once and keep the selection consistent.

UpdateUseItem appends the item to ItemDataList first. Then it scans for the first null slot and writes the same item there. The list is padded with nulls, so whenever a free slot exists the item lands both in that slot and at the end. I'll drop the unconditional append and track whether the scan placed the item. The item is appended only when there is no null slot. Capturing count before the loop still bounds the scan to the existing entries. When the list is full, the item goes to the end once. A test should cover both cases: a padded list gets the item in the first null slot and the length does not change, and a full list grows by exactly one.

In the tab click handler, mSelectItemIndex is reset to -1 before the throttle check. A repeated click on the same tab within the second therefore clears the selection but skips UpdateItemList. That leaves the selection cleared while the list is not rebuilt. I'll move the reset inside the branch that rebuilds, so the selection and the list always change together.